When a programme's play button is tapped in the TV guide shown over the live player, nothing switches. The player should zap to that programme's channel and show its details, so a viewer can change channels from the guide without leaving the player.

This controller currently subscribes in its constructor to a message that acquires content by codename. It does nothing with the "PlayAsset" message that PlayOnMiniEgpPlayerCommand sends with an asset id. So the guide over the player has no way to reach the player that is already open. I plan to subscribe to that message here, typed on the command and a string. The handler resolves IPlayAssetService from the scope and awaits PlayAssetAsync(assetId). That reuses the normal play path, so I don't have to duplicate the setup inside the controller.

The subscription has to be undone in the dispose path, next to the progressTicks disposal, before PlayerDisposed is sent. Otherwise a disposed player would still react to plays from a later guide. The asset-details assignment probably needs to happen at once when it runs on the main thread, because the timeshift setup reads it. The guide's programmes also need their permissions written. The test should open the guide and play the second row. It should then assert that the media item is that channel's live manifest and that the details page names the channel.